The printer status receiver still refers to the printer library's constants by their old all-caps, underscore-separated names. The library's constants are moving to the .NET naming style used everywhere else in the project. Once that happens, this receiver no longer compiles, and the Android build breaks. We want the receiver to build against the renamed constants. It must behave exactly as it does today: the same intent actions registered, the same status bits checked, the same toasts and log output. Only the names it uses should change.

MainDeviceBootReceiver is registered through an IntentFilter for three actions: the literal "action.device.real.status" and two actions taken from GpCom, the receipt response and the label response. For the real-status action, OnReceive reads a request code from an extra keyed by a GpCom constant. It then branches on MAIN_QUERY_PRINTER_STATUS, REQUEST_PRINT_RECEIPT and one more code. When the status is not the no-error value, it tests the offline, paper, cover-open, error and timeout bits with masks, builds a Chinese description string, or shows a toast. For the label response, it pulls a byte array and a count from extras, decodes the bytes as ASCII and logs them. Every one of those keys and masks comes from GpCom under names like STATE_NO_ERR or EXTRA_PRINTER_LABEL_RESPONSE.

The need comes from GpCom itself. Its constants are moving to PascalCase, probably through a renaming in the binding's metadata or a library update elsewhere in this change set. After the rename, the old identifiers no longer resolve. The fix here is to refer to the new names: StateNoErr, StateOffline, StatePaperErr, StateCoverOpen, StateErrOccurs, StateTimesOut, ActionReceiptResponse, ActionLabelResponse, ExtraPrinterRequestCode, ExtraPrinterLabelResponse and ExtraPrinterLabelResponseCnt.

One alternative would be to stop referencing GpCom and hard-code the action strings and bit masks as literals, like the "action.device.real.status" string already is. I prefer not to. It copies values the library owns into this file, and they could drift silently if the library ever changes them. Another option is an alias layer that keeps the old names alive. That adds indirection just to avoid a mechanical rename, and the rest of the project is presumably adopting the new names too. A straight rename keeps the code tied to the library's definitions.

The attribute arguments deserve care. IntentFilter needs compile-time constants, so the renamed members must still be const strings, not static readonly fields. Otherwise the attribute will not compile. I also want the underlying values unchanged, so the manifest entry and the action.Equals comparisons still match what the printer service broadcasts. The bit tests keep their (byte) casts and the > 0 checks. The default of 16 for the status extra and 0x01 for the count stay as they are. Only the identifiers move.

Beyond this file, every other place that touches GpCom constants needs the same rename. That probably includes whatever sends the status queries and print requests with the request codes this receiver checks. I will search the solution for the old underscore names so none remain. I also need to confirm the renaming is actually in place wherever GpCom is defined, so the new names resolve.

The first thing to pin down is that the project builds. Behaviour is the real check, though. A test or manual run should send a real-status intent with each status bit set and confirm the same text fragments come out. It should confirm that a no-error status produces "打印机正常". Finally, a label-response intent should still be received through the manifest filter and logged under "LABEL RESPONSE". That last case shows the action strings kept their values.